The fade coroutines in ItemBG each keep a scratch alpha variable that is initialized, then overwritten every frame with the loop counter and copied into the colour. It adds noise without changing behaviour. The fade logic should read plainly, with the visible fade exactly as it is now.

In FadeOut, t starts at 1 and drops by Time.deltaTime / time each frame while t > minAlpha. In FadeIn, it starts at minAlpha and rises while t <= 1f. Both loops also declare a local a, set a to t, then set c.a to a before calling Block.Colorize on the gameObject. The initial values of a, 1 in one place and 1f in the other, are never read. So a is a pure relay and can go, with c.a taking t directly. Nothing observable changes: the same alpha reaches Colorize each frame, the loop bounds stay as they are, and the final frame can still overshoot slightly past minAlpha or above 1.

I'm not changing the overshoot here, because that would be a behavioural change, not a cleanup. The nearby ItemFade edit, which swaps the literal 62 for (int)ITEM.FADE, is the same kind of tidy-up.

A test would check that the per-frame alpha passed to Block.Colorize matches what it was before for both FadeOut and FadeIn.